When the player runs out of moves, the level decides it is lost once both balls have been still for a second. Today "still" looks only at vertical speed. That second also adds up across separate pauses. So a ball rolling sideways, or one that briefly stops and then rolls on toward home, can be declared lost before it arrives. The loss should wait for one unbroken second of full stillness.

With currentMoves at zero, the current code counts targetTime down on every frame where bodyBall1.velocity.y and bodyBall2.velocity.y are approximately zero and nothing is rotating. When it reaches zero and the game is not over, it declares a loss if a ball is not home. Two things are wrong. A ball moving purely horizontally has zero y velocity, so it counts as still. Also, targetTime is never restored, so short stalls add up to the one second, and a loss can fire while a ball is still making progress.

I'll check velocity.magnitude instead of just y, and set targetTime back to 1f in an else branch whenever either ball moves or a rotation runs. I want a reset, not a new timer field, because the existing countdown already does everything else. The same logic exists in the other RotateHex scripts, which need the same treatment. A test should show that a ball pausing briefly and then rolling home counts as a win, and that sideways motion holds off the loss.